Text typed into a balloon does not survive the hop between the text toolbar's RichTextBox and the balloon's own rich text. Copying in either direction, whether the balloon's text goes into the editor or the edited text goes back into the balloon, loses the content. Both copies should carry the formatted text across whole.

In both places the code builds a TextRange over the source document and saves it as XAML into a fresh MemoryStream. It then hands that same stream straight to TextRange.Load on the destination range. After Save, the stream's position sits at its end, so Load starts reading there and finds nothing valid. The text never arrives, and the load may throw or leave the target empty. One copy fills _textToolBar.RichTextBox; the other writes back into Balloon.Balloons[_balloonIndex].RichText.

The fix is to rewind the stream to the start between Save and Load in both spots. I could copy into a new stream with ToArray instead, but resetting Position to 0 is the smallest fix and keeps the existing flow. A test should round-trip formatted text, with bold runs and several paragraphs, both into the toolbar box and back into a balloon. It should check that the content and formatting match, and that an empty document also copies without error.